The code that replays simulated trace results to the sentinel builds each host event through a type whose name says nothing, and fills it through overloaded setters that differ only by argument type (one named A, one lowercase a) plus an oddly named session-key field. Someone reading this loop can't tell which value goes into which field without opening the type. A wrong argument type could silently pick a different overload. I want the host event type and its setters to have names that state their purpose, with no change in behaviour, so this code can be reviewed and safely changed.

Two places build a host event for each host. The first loop carries evidence from the prior sample set into the current event. The second loop, over `mostRecentTree.AllHosts`, emits one event per host. Each event is made as an `eg` with the collector ID, host ID and `mostRecentSampleSet.SampleTime`. It is then filled with a latency, a bool, an int index, an int array, and `TraceInterval`, all through `A` overloads except the index, which goes through a lowercase `a`. The session key is assigned to `aDh`. Which field each call sets is decided only by overload resolution. That is why `(int[])null` needs a cast just to reach the route-hosts overload. Reading `hostEvent.A(true)`, nobody could tell it marks the route end.

I plan to rename rather than wrap. A wrapper type or extension methods would leave the cryptic members in place and add a second way to set the same data. Giving the type and each setter a name that matches what it sets (reply time, route-end flag, route index, route host IDs, trace interval, session key) makes each call read correctly on its own. It also removes the risk of a literal landing on the wrong overload. The `(int[])null` cast is no longer strictly needed once the setter name picks the target. I'll keep it, since it documents intent and costs nothing. `cltr.A`, which sends the event, is just as unclear, but renaming it belongs in a separate change. I'll leave it alone here.

The rename has to happen where the type is defined and at every other call site. Other code probably builds or reads these events too, so I need to search the project for uses of `eg` and its members, including serialization or reflection that might rely on member names. If the type crosses a process or wire boundary by name, that needs a look before renaming.

Behaviour must stay identical, so a test should check the events emitted for a simple tree. The route-end flag should be true only for the host whose ID equals `lastHostID`. The route index should equal the dictionary key. Route host IDs should be null unless `collectorBatch.hasRouteChange`, and otherwise match the route's host IDs in order. The session key and trace interval should be copied through. For the carry-forward events, the latency should come from `lastRoute.Latencies[index]` while the time comes from the most recent sample set.